When a hunting shark uses up its last attack and turns at the edge, the game should end up with a single swimming shark. Today the scene can instead hold extra sharks: a freshly turned hunter alongside the swimmer, or more than one swimmer. These leftover sharks stay in play and distort the game. On the final try the shark should become exactly one swimmer, with no hunter left behind.

In SharkController, the turn handling clears onTriggerEnter on bot and radius, flips the parent's euler angles, and instantiates sharkEatR or sharkEatL, copying nrOfHuntTry into the new shark's "bot" and "Radius" controllers. It does this even when nrOfHuntTry has already passed maxAtackNr, so on the last try a turned hunter appears although Update is about to replace this shark with a swimmer. There is a second duplication in Update: the branch for nrOfHuntTry > maxAtackNr runs in every SharkController, and both the "bot" child and the "Radius" child carry one. Each of them can therefore spawn a swimmer.

My plan is to return early in both turn branches once the count is past the limit. The flip and trigger resets still happen first, and the swap is left to Update. I will also limit the Update branch to the controller on the object named "bot", so only one swap runs per shark. I could try to destroy the extra hunter after it spawns, but not spawning it is simpler. The test should set the count to maxAtackNr on both bot and radius, push the hunter to the edge so it turns, and run briefly. It should then assert there is exactly one object whose name starts with "shark", one sharkSwimL, and no sharkEatL. It is probably also worth checking that the turn code raises the count before the early return runs.